The dialog view models ask for their logical trees with enum names that do not say which window a tree serves, such as Luminary, Preview, SceneEntityPreview, Import, CUSTOM_LUMINARY and Scene. This makes it hard to tell which dialog owns which isolated scene. Each dialog should request its tree under a name tied to its window.

In this dialog view model the constructor takes its tree with logicalTreeService.GetLogicalTree(LogicalTreeType.Luminary). Other dialogs ask for Preview, SceneEntityPreview, Import and CUSTOM_LUMINARY, and the project info view asks for Scene. Probably the LogicalTreeType enum is being renamed so each value names its window. This dialog should use LuminaryWindow, the same value the LuminaryViewModel moves to. Renaming the values fits better than adding aliases, because aliases would leave two names for one tree. The enum definition and every caller in other files have to change along with it. I still need to check whether Luminary and Preview were really the same tree before. If they were separate, then pointing both luminary dialogs at LuminaryWindow joins them into one, and I have to confirm that is wanted.

While I am in the file, I will drop the using for AlbeDor.Core.Services.RepositoryManager.Item. That only holds if nothing in the file still uses that namespace, so the build has to confirm it. A test should check that the luminary dialog's preview tree is a different instance from the Default tree. That makes sure loading into the dialog never touches the main scene.